After a player buys a card pack in the Market, or opens the packs in a bundle, the pack-opening flow ends and the market simply rebuilds. The player never gets an overview of what the pack contained. After each opened pack, including each pack in a bundle, they should see a summary of that pack's contents before moving on, so they understand what they received.

Today, purchasing a single pack generates a ShardCardPack through CardPackManager, saves the user, tracks analytics, and calls OpenPack with BuildBlocks as the completion callback. For bundles, OpenPacks recursively dequeues a pack definition and its generated ShardCardPack and chains the next OpenPack call until the queue is empty, then rebuilds. No summary is shown in either flow. I plan to add a serialized PackSummaryScreen prefab reference to Market. A small helper will instantiate it as a child with NGUITools.AddChild, subscribe to OnSummaryComplete so the instance destroys itself, and call ShowSummary with the pack. The summary screen probably needs its own handling of sorting and input; I still need to check how it layers over the market.

Both completion callbacks will call this helper. In the bundle path, I have to dequeue the card pack into a local first so the closure holds the right pack, because the queue has moved on by the time the callback runs. I am deliberately not waiting for OnSummaryComplete before rebuilding or opening the next pack. That keeps the existing chain unchanged, but it means the next pack's opening may start while the summary is still up, and this needs checking. The prefab field must also be assigned in the scene. A test should confirm that each opened pack produces exactly one summary with the correct contents, and that the summary instance is destroyed when it completes.